MatchMagicalModel still turns reply fields into typed objects by calling Get<T>() directly on the response values. Other models, such as FormationModel, WishingModel and GenuineModel, go through ObjectHelper.Get<T>(...) for the same job. This model should read its replies the same way: the match data, the revise list, the my-games list and the failure ActionResult. That keeps conversion in one shared place and gives the same results as today.

This model reads typed data from replies by calling Get<T>() on the value itself in four callbacks:
- the match info callback reads wchamp as a list of MatchMagicalWchamp, worship as a list of int, and last_champ;
- the revise callback reads listvo into mMagicBattleReviseVO;
- the my-games callback reads listvo into a list of MatchMagicalMyGameVO;
- the else branch reads the whole response as an ActionResult and shows msg through LabelAlert when status is 0.

The rest of the codebase already calls ObjectHelper.Get<T>(value), so this file is the odd one out. I am switching only the conversion calls to the static helper. The plain (int) casts on sign_status and lefttime stay, and so does everything else in each callback: the Clear, the observer notifications, and the status check.

I am not adding a local wrapper or keeping both styles side by side. The point is one conversion path. I also assume the call-on-value form is probably being retired, so any other callers of it elsewhere in the project still need a look and likely the same edit.

One edge needs checking. If a field is missing or null, the helper may behave differently from the old call, for example by returning null instead of throwing. So I want to confirm that wchamp, worship and last_champ can be null in a reply without breaking the observers. A test should feed a reply with those fields and a listvo and check the objects that come out match what the old path produced. It should also cover the else branch: a status-0 reply must still show its msg.